The vibrator component never actually buzzes the device. It also treats its duration, which is meant in milliseconds, as seconds, and calling Stop does nothing, so a looping vibration can't be ended. Looping vibration should buzz once per duration until Stop is called.

Right now Vibrate only restarts the DelayFinish coroutine. It never calls Handheld.Vibrate, so nothing physical happens. DelayFinish waits WaitForSeconds(duration), so a duration of 100 becomes a 100-second pause instead of 100 ms. When loop is set it calls Vibrate again. Stop is an empty method, so once a loop starts it runs forever. The fix is to buzz inside Vibrate before scheduling the next cycle, and to divide duration by 1000 in the wait. Stop should call StopAllCoroutines, which matches how Vibrate already resets itself and needs no extra flag to track.

The test should pin down the cadence. It sets duration to 100, enables the object and steps 0.35 s. That should give exactly four buzzes, at roughly 0, 0.1, 0.2 and 0.3 s. After Stop, another 0.5 s should add no buzzes. How the loop starts when the object becomes active still needs a look. The test relies on Handheld exposing a vibrateCount, which probably means the engine stub has to count calls.